The web API client no longer compiles cleanly: JSON helpers from two HTTP libraries clash, and file-system types are no longer resolved without an explicit import. On top of that, a file download starts but reports neither progress nor completion, so callers cannot show progress or know when the file is ready. Both need fixing.

The client imports both System.Net.Http.Formatting and System.Net.Http.Json. Both namespaces probably define same-named HttpClient extensions, such as the PostAsJsonAsync family, so calls that rely on them become ambiguous. I will drop the System.Net.Http.Json import rather than the Formatting one, because the rest of the class probably depends on Formatting. The only direct uses of the Json namespace are the two JsonContent.Create calls, in the DELETE-with-body request and in PatchAsync, and I will fully qualify those. The request bodies stay the same. System.IO also needs an explicit import here, as in the sibling files, since file paths are used around the download and the namespace apparently is no longer imported implicitly.

In the download method, the DownloadService has only an empty DownloadStarted handler, so nothing reacts to progress or completion. I will subscribe OnProgressChanged and OnCompleted to DownloadProgressChanged and DownloadFileCompleted before DownloadFileTaskAsync is called, so no early event is missed. I still need to check that both handlers exist and handle cancellation or error completions. A test should confirm that a completed download raises completion exactly once and that progress values reach the caller.